When a machine's game is switched in, its game API can't actually talk to the NRE video slots server yet. Each machine should get its own working NRE game client and its own reconnect tracking, so one machine's start-game session info never mixes with another's.

Today the machine registration module gives each machine's lifetime scope its own events aggregator and snapshot interactor. Nothing registers the NRE game client or the connection-lost handler per machine. NreGameApi is now a real client built from IGameSession and IRequestConveyor. It holds per-machine state: the protocol version, the origin id, and the service info that the start-game answer hands back and that later spins must carry. If it were a single instance or shared from the session, machines would overwrite each other's service info.

So I register NreGameApi and ConnectionLostErrorHandler InstancePerLifetimeScope in the machine module, next to the other per-machine services. I still need to check that the handler's reconnect count is meant to be per machine and that its setup happens in the machine's service components. A test should switch to a machine and resolve IGameApi from that machine's scope. It should check that startGame goes out with the session's ids and that the returned guid rides along on the spin request after it.